Several test classes in our WinForms test suite each carry their own copy of the same helpers: one that flattens a TreeView's nodes, including children, into a single list, and one that fills in a Mono file dialog's path and presses its open/save button. One class also has its own routine for waiting on a Mono form by type name. The copies have already drifted in signature and behaviour. I want one shared version of each in the common UI test helper, so every test drives these dialogs and trees the same way.

This test class has two such private helpers. Flatten walks a TreeNodeCollection recursively and returns every node, children included, as an array. OnFile sets the dialog's InitialDirectory to the target file's folder, because Mono warns when the previous folder no longer exists. It then starts a 50 ms timer that waits until the dialog's private "form" becomes visible, writes the path into "fileNameComboBox" and clicks "openSaveButton". Other test classes do the same work in their own way. One has All, which returns a lazy IEnumerable instead of an array, and an OnFileDialog built on a local OnMonoForm("DialogForm", ...). Another sets InitialDirectory by hand and fills the dialog inside OnDialog("DialogForm", ...). So there are three copies of file-dialog driving that already differ in how they detect the dialog.

Since these are copies and nothing is really broken, the fix is to move them into the shared UI helper class, where Get, Click, Call and OnForm<T> already live. I'll add UI.Nodes(TreeNodeCollection) returning TreeNode[], and UI.OnFileDialog(FileDialog, string) that keeps this class's behaviour: set InitialDirectory from the path, then poll on a timer for the dialog's "form" to become visible. I'm taking this class's version as the canonical one because it waits on the dialog object's own form. The alternative waits on any open form whose type is named DialogForm, which could pick up the wrong dialog if a folder browser is also pending. The helper file needs System.Linq for Cast and SelectMany. It also has no System.IO using, so I'll fully qualify Path there.

The name-based waiting that the other classes do through OnDialog or OnMonoForm also belongs in UI. I'll generalise OnForm<T> into a private OnForm that takes a predicate, and add a public OnForm(string strType, Action<Form>) that matches on GetType().Name. Then OnForm<T> becomes a thin wrapper, and MessageBoxForm and DialogForm (folder browser) cases can call UI.OnForm by name. Callers of OnForm<T> keep the same behaviour: stop and dispose the timer, run the action once, return.

Here, each OnFile call becomes UI.OnFileDialog: the XML save, CSV save, icon file selection and the Import helper. Each Flatten use becomes UI.Nodes, in the template type tree lookup and in Names. Both private helpers go away. The message-box helper below them stays for now. In the other classes, Find will call UI.Nodes and their file-dialog calls switch to UI.OnFileDialog. The calls nested inside OnMonoForm("MessageBoxForm", ...) keep their outer wrapper. Whether those classes' local OnMonoForm and OnDialog can go entirely still needs a look once every caller is moved.

On edge cases: UI.Nodes is eager and returns an array, whereas All was lazy. Find only calls FirstOrDefault on the result, so that's harmless, though the whole tree now gets walked. OnFileDialog disposes its timer before it clicks, so the tick won't fire again while the click opens a nested modal. As before, it's armed ahead of the click that opens the dialog. The database-selection test used to set InitialDirectory to DBOther.m_strDir by hand. The shared helper derives it from the full path's directory, which should be the same folder.

There's no new production behaviour to test. What should still pass is the existing coverage: XML and CSV export writing their files, imports reading them, icon selection loading the picture, picture and file attachments round-tripping through the open and save dialogs, and "select other DB" adding the full path. If all of these pass with only the shared helpers, the consolidation is sound. The folder browser and message box paths going through UI.OnForm by name check the new overload.